Error queue messages are built by always treating the stored error as a command error, so errors of other kinds can come out with the wrong text or fail. The execution-error fallback also writes a hard-coded numeric code. Each entry should show the text and code of the error actually recorded.

FormatErrorMessage forces info.ErrorMessage through a cast to CommandError before calling ToString. If ErrorMessage can hold other error enums, such as ExecutionError, the cast either yields a misleading name or probably throws, depending on how the field is typed. I still need to check its declared type. The number comes from (int)info.ErrorMessage while the text goes through the CommandError cast, so the two can disagree. Calling ToString directly on the stored value lets the enum's own type name it, and the underscore-to-space replacement still applies.

In the execution catch block, the text comes from ExecutionError.Execution_error but the code is a literal -200, tied only by a comment. I'll take the number from (int)ExecutionError.Execution_error so text and code share one source, and drop the redundant self-cast. That depends on the enum value being -200, which I should confirm. A test should queue a non-command error and check both its text and its number, and check that a failing handler produces "-200,\"Execution error;<header>\"".